Every _DctListEvents_*EventHandler delegate in the CTLISTLib interop file carries a TypeLibTypeAttribute with the FHidden flag, as well as ComVisible(false). The hidden flag suggests these handler types are internal plumbing, when in fact they are the public types consumers use to subscribe to the list control's events, such as KeyDown, MouseMove, ItemClick and StartDragOut. I want the delegates declared without that marking so they read as ordinary public handler types. They should stay out of COM exposure and keep their signatures. The nearby documentation comment should also stop claiming that they are hidden.

Right now each public delegate at the end of the CTLISTLib namespace has two interop attributes. One is ComVisibleAttribute(false). The other is TypeLibTypeAttribute(TypeLibTypeFlags.FHidden). The summary comment next to DispId 17 (FirstDraw) explains both: ComVisible(false) keeps the delegates out of COM exposure, and FHidden marks them hidden in type-library terms. The delegates mirror the event methods parameter for parameter, including ref arguments such as KeyCode and KeyAscii, MarshalAs BStr on strText, and the ComAliasName attributes for the stdole pixel coordinates.

The FHidden flag is the problem. These delegates are the public handler types that client code names when it subscribes to events. Flagging them hidden says the opposite. It also adds nothing in practice, because ComVisible(false) already keeps them out of COM. Stacking a type-library display flag on a type that never reaches a type library is misleading and confusing to anyone reading the file.

One alternative would be to drop ComVisible(false) as well. I do not want that. The task is only about the hidden marking, and making the delegates COM-visible could change what gets exported, which is a separate decision. Another alternative is to leave the attribute and just correct the comment. That would keep the misleading marking on the types. So I am removing the FHidden TypeLibTypeAttribute line from every delegate and keeping everything else unchanged. I am also trimming the summary sentence so it only talks about COM exposure.

I need to cover every handler, not just a few. The list runs from KeyDown through StartDragOut and includes AfterLabelEdit, BeforeLabelEdit, Change, CheckClick, Click, ColumnResize, CtrlError, DblClick, DragList, DropList, FirstDraw, HeaderClick, HeaderDblClick, ItemClick, ItemDblClick, PreSort, RightClick and SetTips. If one delegate kept the flag, the set would be inconsistent, so I will search the namespace for any remaining FHidden on these delegates. The event interface itself and its DispId and MethodImpl attributes stay as they are. The FHidden flag may also appear on interfaces or coclasses elsewhere in the project. I should check that separately, because hidden event-source interfaces are a different matter and probably should keep their flags. Other files that change alongside this one still need a look to make sure they do not depend on these delegates being hidden.

Signatures must not change. The ref parameters, short and int widths, BStr marshaling and OLE_XPOS_PIXELS / OLE_YPOS_PIXELS aliases have to stay exactly as they are. Otherwise, event sink glue that forwards COM calls into these delegates would break at runtime instead of at compile time.

A test should use reflection over the CTLISTLib namespace. For every delegate whose name starts with _DctListEvents_ and ends with EventHandler, it should assert that ComVisibleAttribute is present with Value false and that no TypeLibTypeAttribute is present. It is also worth pinning a couple of signatures, for example that the KeyDown handler's first parameter is a by-ref Int16 and that AfterLabelEdit's string parameter carries MarshalAs BStr, so that a later cleanup cannot silently change the marshaling.